Several source files in the ProcessPac add-in carry stale using directives. They point at namespaces and third-party packages the code no longer relies on, such as WindowsAPICodePack dialogs and shell. These get in the way of building cleanly and of dropping those dependencies. The code should import only what it actually uses.

In this PathViews file, the header imports Microsoft.WindowsAPICodePack.Dialogs, ProcessPac.PaintTemplates and ProcessPac.PathControlLogic. I believe nothing in the file references types from them any more. Other files in the same cleanup drop WindowsAPICodePack.Shell, Xceed's PropertyGrid, ProcessPac.Commands, RapidLogic and similar namespaces. Some of those namespaces probably no longer exist or are being removed from the project references, so any leftover directive becomes a compile error or an ambiguity. I am removing the directives rather than keeping shims or aliases, because the code does not use them.

The risk is that a directive quietly resolves a type name somewhere in the file, for example a dialog class or a type from PaintTemplates. Before removing each one, I still need to check the file for such usages. Elsewhere a Cursor reference had to be fully qualified once an import went away, so name collisions are the edge case to watch. The test is simply that the solution builds with the packages dropped and that the path view still behaves the same.